The shared page code carries some clutter that makes it harder to read and maintain. Several locals have names that do not say what they hold: the layout wrapping the toast label is called "ratingContent", the path to the galtaro folder is called "f2", and the album-picker button on the event page is called "takePhotoButton". The list item template builds a StackLayout that is never used. The stopwatch menu checks cast the page to object before testing its type. The code should read plainly, with names that match their purpose, and the app should behave exactly as it does today.

This is a readability pass with no change in behavior. In the toast setup, _toastLabel goes into a StackLayout named ratingContent. That layout is padded and added to the _toast RelativeLayout, but it has nothing to do with ratings, so I'll call it toastContent. In the cleanup routine, the galtaro folder path under Keys.BasePath is held in f2, right next to the loop variable f. That pairing is easy to misread, so it becomes galtaroFolder. The name f stays for the file being deleted. In the DataTemplate for the list, stack2 is created with zero padding and never referenced again, so I'll drop it along with the blank lines after it.

The stopwatch menu entry checks twice that the current page is not a StopwatchPage: once to decide whether to add the entry, and once inside the command before pushing a new StopwatchPage. Both checks cast this to object first. The "is" test gives the same result without the cast, so I'll use "this is StopwatchPage" directly. The IsSupervisor condition and the guard inside the command stay exactly as they are. One thing to watch: if the compiler can already tell the type relationship, it may warn about the pattern. The build output needs a look afterwards.

In the other page, the button labelled "Kies foto uit album" is bound to GetEventPhotoFromAlbumCommand, yet it is named takePhotoButton, which suggests the camera. I'll rename it to albumPhotoButton. Its SetBinding on IsNotExpired and its place in the StackLayout's Children need the same rename, and the order of the buttons stays the same. Every change is a local rename or dead-code removal, so nothing outside these methods is affected. A test should simply confirm that nothing changed: the stopwatch entry appears only for supervisors and not on the stopwatch page itself, the toast still shows and dismisses, and the galtaro folder is still emptied.